Bit-field value records cannot round-trip through JSON today. When a routine definition that contains a bit field is saved to JSON and loaded back, the field's size and its members are lost, and the members do not get their bits from the field. Routines that show packed switch states or aftertreatment values, such as switch status, desulphurisation and DPF regeneration, should load from JSON and display their values as they do when built directly.

Tea2PlusBitFieldRecord keeps its members in a private list and exposes Size through a property with an internal setter. Newtonsoft only serializes public state by default, so neither the members nor the size survive. The member record type has only an internal constructor that takes the enum record, identifier and caption, and Newtonsoft cannot use that constructor without being told to. On the enum side, BitField is marked JsonIgnore, probably to avoid a cycle. That leaves each deserialized member's record with no link back to its bit field, and with StartBit and BitSize at zero, since those setters are internal too. So I mark the class JsonObject, put JsonProperty on the private members list and on Size, and put JsonConstructor on the member constructor. In the enum record I add JsonProperty to StartBit and BitSize.

I don't serialize the back-reference. I restore it in an OnDeserialized callback that sets each member's Record.BitField to this and then calls BuildParameterDefinition. The existing build path probably does the same step, so a loaded record ends up in the same state as a built one. Writing a custom converter would mean copying that logic. The callback keeps it in one place. An empty member list also passes through the callback without trouble. Whether the member caption serializes cleanly through its constructor parameter still needs a look. For tests, I run the app end to end on switch status, desulphurisation and DPF regeneration and check the displayed values. Switch states like Pressed and Active and the DPF delta-pressure row only come out right if the bits are decoded correctly after loading.